The audit/activity event enum in the data access domain doesn't match the names the API uses when it refers to these actions. The API has its own names for data-correction, assessment, image-capture and file-upload events, so callers can't refer to them by those names today. The API also uses a few events that have no value in the enum at all: a requested assessment deletion, and images from a structure sensor, a TrueDepth camera, a scaled image and an anonymised image. Every API name should resolve to one stored value, and existing values must not change.

Today the enum ends at UploadVideoFile = 1403. Each action is stored under one internal name, such as DataCorrectionDeleteWound, CreateAssessment, ImageCaptureStar or UploadAudioFile. The API refers to the same actions by different names: WoundStateDelete, AssessmentCreated, AddedSilhouetteRecord, AttributeFileAudioUpload and so on. Nothing in the enum links the two sets of names. For a few API events, such as a requested assessment delete and captures from a structure sensor or TrueDepth camera, there is no value of any kind.

My approach is to add enum members that are aliases of the existing members instead of new numeric values. That keeps one stored value per action, so persisted rows and any switch over the enum stay valid. Some of the mapping is many-to-one: EditAssessment and AssessmentUpdated both point at UpdateAssessment. So a name lookup on a stored value returns whichever alias .NET chooses, and that choice is not guaranteed. Any code that writes the enum out by name probably needs a check to make sure it still produces the internal name it expects. The sibling enums get the same treatment. The record-state enum gains None, Deleted, ExistingMerged and others. The assessment-type kinds gain aliases plus genuinely new kinds numbered 7 to 13.

The events that really are new get explicit numbers: 1106, and 1308 through 1311. These sit inside the existing 11xx assessment and 13xx image-capture ranges, so I have to confirm that no existing member already uses those numbers. A duplicate would quietly become an alias rather than a new event. I also need to check whether any lookup tables or database seed data list the event types and need rows for the new values. Tests should pin down a few things. Each alias should equal its target's integer value. The five new members should keep their numbers and be distinct from every earlier value. Parsing each API name should return the expected stored value.